The blockade wave hard-codes its block ship spacing (2.5) and the type names ("normal", "immune", "hard") as literals. The same values probably live in the block ship itself, so the two can drift apart and a typo in a type name would fail silently. The wave should take spacing and type identifiers from one authoritative place, with no change to how it behaves in game.

Today, when the next unit is spawned, the start X is 2.5 times the current column minus 3.5. For rows after the first, the final Z is the target Z of the ship one row back (Units[currentUnit - xRes]) plus 2.5 plus 0.5. Each ship then gets its Type string: "normal" for the two columns at normalPos and normalPos + 1, and otherwise an even random pick between "immune" and "hard". The 2.5 is really the block ship's footprint, and the strings are probably compared inside BlockShip. So I'll have the wave read the size and the three type names from constants on BlockShip.

Other parts of the codebase are getting the same treatment, for example BlackFade.IN/OUT and CruiserModule.GARRETT_POINT. I'm leaving the 3.5 offset, the 0.5 row gap, the first-row Z of 5 and the zSpread logic alone, because they are layout choices for this wave, not ship properties. I still need to check that BlockShip's constants hold exactly 2.5 and the same strings it compares against. If they don't, spacing or type behaviour changes. A test should confirm the spawn positions and the normal, immune and hard assignments are unchanged.